Once the market passes stage thirty, the extra bonus production lands on the wrong good in stock, or fails outright, because it picks by position in the stock list. The bonus should go to the good with the intended id, but only when that good is actually in stock.

In SupermarketManager, when indexStage / 30 is above zero, the bonus amount is added to _inStockProps[(int)targetPropId - levelTopUp], and likewise with the extra 6 or 12 offsets. That treats a prop id minus an offset as a list index. The list holds only goods in stock, so its positions do not line up with prop ids. The bonus can then go to an unrelated good, or the index can fall outside the list. I'll look each good up by GetPropId() instead, using Find. If no good with that id is in stock, the bonus is skipped. I won't add a new entry, because the comment's intent is "where they are in stock". The null-conditional compound assignment this relies on needs a recent C# language version, and the project settings still need a look for that.

The test should start from a market unlocked hours ago, set MiscData.stage to 32 and call ProduceBonus(0). It then asserts that OrderStage is 32 and that the total PropNum in stock equals 4 * 5 - 1 + 66. That total covers the one offline round that takes a good out, plus the bonuses for good 105 across the earlier stages.